Cards in the objet search popup's results leave the time-stamp line and the three-line summary blank, so someone who finds an objet by its code cannot see its description or date. The card should show both.

The card template binds its time-stamp label to "TimeStamp" and its summary label to "AbstractText". The item behind each result card is an ObroLixViewModel, and it probably has no properties with those names. MAUI bindings fail silently, so both labels come out empty while the title still shows. The view model already provides Date and DescriptionText, which hold the values the card should show. I will point the two bindings at those. I considered adding TimeStamp and AbstractText aliases to the view model instead, but that duplicates existing state for one view. Any other templates that use the old names still need a look.

The grid layout does not change. The time stamp stays in row 1 and the summary stays in row 2, cut off after three lines. The date's format is whatever the view model's Date returns, and it may be empty for some objets. A test should search for a saved objet through the keypad and build the popup's CollectionView ItemTemplate with the result as its BindingContext. It should then check that the card's labels include the objet's description and the result's non-empty Date.